The scrolling item list gets out of step with its data. After clearing, the faded-item markers and scroll window from the old contents are still used. Removing the selected item leaves its faded marker behind, so other items show the wrong faded state. When the list first overflows, the visible window can be wrong or stale. Clearing, removing and overflowing should always leave a consistent list.

Right now the clear routine only resets ItemArray and iNumberOfItems. saFadedItems, bBiggerThanList, iFirstShown and iLastShown keep their old values, so the next fill starts from a stale scroll window and stale fade flags. RemoveItemSelected takes the entry out of ItemArray but not out of saFadedItems. Every later index then reads the neighbour's fade flag. So I reset those four fields in the clear routine, and I remove SelectedIndex from saFadedItems with the same UsefulArrayMethods.RemoveItem call, before ItemArray changes.

The overflow check loops i from 0 while i < iNumberOfItems, looking for the first row count whose height, i*iTextHeight plus (i-1) gaps, exceeds iHeight. If only the full iNumberOfItems rows fail to fit, that count is never tested, so iNumberVisible is probably left unset. I make the bound inclusive. Once bBiggerThanList holds, I set the window to the top: iFirstShown 0, iLastShown min(iNumberVisible, iNumberOfItems), and iSecondToLast one less. The same fix goes into the sibling list class in the other namespace.

Tests should cover these cases:
- removing a faded item keeps the other items' fade flags aligned;
- clear followed by refill starts at the top;
- a list that overflows only at its final row gets a correct visible count.